When a data dictionary XML file is loaded, the tables it declares never show up in the tables collection, even though their extended-property entries are created. Every parsed table should appear there with its catalog, schema and name, so anything that lists or looks up tables actually finds them.

Right now ParseTable creates a row from _tables, fills the catalog, schema and table name into the first three columns, and then moves on to building a TableDataDictionaryEntery from the node's attributes. The row is never attached to the table, so it is simply dropped. The doc comment even says the row is filled but never added, which describes the bug rather than the intent. Columns and extended properties still get recorded, so the only symptom is an empty _tables.

The fix is to add the row to _tables.Rows right after the three values are set, before the attribute loop, and to correct the comment. I don't need to restructure the entry handling. Re-parsing the same file or a duplicate table name could now fail or produce duplicate rows if _tables has a key constraint, so that probably needs a look. A test should load a small dictionary with two tables and check that _tables contains exactly those rows with the right catalog, schema and name.